When an operation record is saved from the CRM form, the request and complaint checkboxes are not written to the record, so those flags are lost. The operation count also filters on a hard-coded date rather than counting every non-deleted operation. Both should reflect real data.

In the update path, the service copies Turu, Konu, ArizaNedeniId, Aciklama, Iletisim and other view fields onto the operation and its OperasyonEk/OperasyonEk2 parts. It never copies Istek or Sikayet, so whatever the user ticks never reaches `istek` and `sikayet`. The view properties are probably nullable booleans, so I assign `operasyonView.Istek == true` and `operasyonView.Sikayet == true`. That way a null value becomes false and does not throw. I place the two assignments next to the other OperasyonEk copies. It is worth checking whether the create path has the same gap.

The count query filters `guncellemetarihi >= '20230304'`, which looks like a leftover fixed date. It counts only operations updated since then and includes deleted rows. I change it to `o.silinmis = false`, so the count covers every live operation. The `NULLIF(...)::int` shape stays. A test should save a view with Istek true and Sikayet null and expect true and false in the stored record. Another test should check that soft-deleted rows drop out of the count.